The level-mode win test does not exercise level mode the way a player reaches it. It sets the current level ID by hand, builds its own level manager and calls the target comparison in a loop. Because of that, it never checks that a level started from the hub's level select actually runs, counts progress, pays out on success and unlocks the next level. The test should play a real level run started from the hub's level-mode button. It should confirm the win, the reward, the full progress readout and that the following level becomes available.

Right now the win test sets `ModelLevelManager.instance.CurLevelID` to 2 and creates a `LevelModelManager` on a fresh GameObject. It calls `Initialize`, then feeds `CompareTarget(LevelType.GetPickup)` twenty times and checks "19/20" partway through. None of this goes through the hub, the level-select panel or the running game. A broken wiring between the hub's level-mode button, `ModelLevel_Gamelevel` and the in-run progress would still pass. The test also never asserts that finishing a level unlocks the next one, even though that is the main thing progression relies on.

I want the test to drive a real run. The shared `StartRunFromTheHub` helper always clicks "StartGame_1". I'll give it a `button` parameter that defaults to that name, so every existing caller keeps its behaviour, and pass "StartGame_2" for level mode. I pass `seconds: 0` because the level-select panel has to get its `StartLevel` message before any time goes by. I pick level 1, a 1000 m run, over level 2's coin pickup. A distance target can be met just by surviving, while collecting exactly 20 coins on a live track depends on the layout. After `StartLevel`, I wait 2.5 s and assert `GameControl.Instance.isLevelMode`, which proves the hub path reached level mode.

For the edge cases, the run must not die early, so I swipe into the left lane, which I expect to be clear on this track. That assumption is worth checking against how the host scene lays the track. Ten seconds in, the game should still be `Running` and no result panel should exist yet. This guards against a success panel popping up before the target is met. After another 25 s the progress label should read "1000/1000". These durations are my estimate of when 1000 m is covered. If the run speed differs, they need adjusting. Either way, the test fails on a too-early result or a missing one, not silently.

The test then pins down several things. The result panel shows as a success. Coins rise by 500, which I take to be level 1's reward; I should confirm that against the level data. `ModelLevelManager.instance.lastLevelIndex()` returns 2, meaning level 2 is unlocked. I'll rename the test so the unlock is in its name. No production code needs to change, only the helper signature and this test.